The lose and win checks in AllUnits compare LoseCondition and WinCondition against a bare 0 cast to int. It's unclear which condition that means, and reordering the enums would silently break level outcomes. The checks should name the intended conditions.

Right now the unit-counting pass casts GameController.CommonLibrary.LoseCondition to int and compares it to 0. If there are no defender key points left, it calls LoseLevel. It then does the same with WinCondition and attacker key points, calling WinLevel. The comment even admits it is "enum value 0 as an int", so the reader has to open the enums to learn what is meant. I'm relying on value 0 being DefendBeacons in Enums.LoseConditions and DestroyRadars in Enums.WinConditions. I should confirm that in the enum definitions so the behavior stays identical.

I'm comparing against the named members directly rather than adding a constant or a helper. That is the smallest and clearest fix, and it survives reordering of the enums. The lose check still runs before the win check in the same pass. A test should set each condition with zero key points and assert that LoseLevel or WinLevel fires. It should also check that a different condition with zero key points triggers neither.